Two status-reading routines report the wrong status for PA output variables. When the simulation path does not apply, they convert the status they are about to return instead of the raw status string they just read. The measured-value variable list also drops child variables of blocks that are themselves MvItemInfo objects but hold items. The status conversion should use the actual read value, and every measured variable should be listed, so that status display and variable collection are correct.

In both status methods the else branch calls PaOutStatusToVvoStatus(status). That passes the local result variable, which at that point probably still holds an initial or default value, instead of statStr, the string read from the device or variable list. So in the non-simulated case the conversion never sees the real value. The fix is to pass statStr in both places, leaving the simulated branches that set "8" alone. I still need to check that statStr is the right read value in scope in both methods and that its format is what PaOutStatusToVvoStatus expects.

In the measured-value case, the loop over oLstMv.Blocks adds only the block's own name whenever the block is an MvItemInfo. A block that is an MvItemInfo and also has children therefore loses all its child names. I'll narrow that test to MvItemInfo blocks with Items.Count == 0, so those blocks fall through to the child loop. This means an MvItemInfo with children no longer adds its own name. I'm assuming that name is only a container label and not a variable, which still needs a look. The comment should say the same thing. Tests should pin down that a non-simulated status returns the converted read value, and that an MvItemInfo block with items yields its children's names while an empty one yields its own name.